The player sound component carries long XML summary comments that mostly restate its method names. Some also describe other parts of the project, such as who sets the footstep clip, and can drift out of date without anyone noticing. The same cleanup is wanted across the related audio and renderer classes. The code should stay as it is in behaviour and be shorter and easier to scan.

Right now PlayerSounds opens with a summary block that lists its sources: footsteps looped while running, heavy breathing while an enemy holds the dog, one-shot jump and landing, and the one-voice-at-a-time priority rule. It also says LevelPlayerInitiate supplies the footstep clip. SetRunningSound, PlayRunning and EnemyDie each have a short summary that repeats what the name or body already says. The one about PlayRunning says it is called every frame while running, which is a claim about callers that this file does not enforce. I could rewrite these comments, but keeping prose about other classes correct is exactly the upkeep I want to avoid. So I am deleting them. The method names, the SoundPriority enum and the method bodies stay the way they are.

This only touches comments, so runtime behaviour does not change. AudioController and PlayerRenderer get the same treatment. The one inline comment in AudioController keeps its short form, "the sounds switch silences the music too", because that check is not obvious from the code alone. One thing still needs a look: whether the build generates XML docs or treats missing-documentation warnings as errors, since that would turn the removal into a build failure. Otherwise the only check I need is a clean compile. Sound playback should behave exactly as before.